The loyalty assignment code is cluttered with casts that do nothing. Almost every result built in AssignCard, CloseCard, DeleteCard and the member-report methods wraps the transaction type in a cast to the same enum it already is. The assignment callback parameter is widened to long before becoming an IntPtr. These casts make the code look as if conversions are happening when they are not, and they add analyzer noise. Please remove them so the code says plainly what it does. Every result code, message and transaction type, and the callback parameter, must stay exactly as they are now.

Every ZallenixLoyaltyResult in this file is built with a transaction type written as (DaltaDex.TransactionType)(TransactionType.X), except one place written as (TransactionType)(TransactionType.Unknown) and one written as (DaltaDex.TransactionType)(DaltaDex.TransactionType.Unknown). Inside this namespace the bare TransactionType probably already resolves to DaltaDex.TransactionType, because the DeleteCard exception path uses the qualified DaltaDex.TransactionType.Unknown in the same argument position. If that holds, the cast converts an enum value to its own type and does nothing. Read quickly, though, it looks like a conversion between two different enums, and that misleads anyone who maintains the code.

The first thing I confirm is that assumption. If TransactionType in scope were some other enum, these casts would be real integer-valued conversions, and removing them would break the build rather than change behaviour quietly. So the compiler settles it. If it accepts the uncast arguments, the types already matched and the values passed stay the same. I drop only the cast and keep each enum member exactly as it is. For example, the success results in the report paths are built with TransactionType.Close, and the missing-data returns in AssignCard, DeleteCard and the report path use Unknown. Whether those choices are right is a separate question and not part of this cleanup.

The IntPtr construction in the assignment request is the one spot where a removed cast can change which overload runs. Today (long)efreqTransactionObj.CheckID forces IntPtr(long). Without the cast, an int CheckID binds to IntPtr(int). For any int value both constructors give the same pointer value, so the callback still receives the check ID unchanged. I still need to look at CheckID's declared type. If it is long, the cast was plainly redundant. If it is an unsigned or other type with no direct IntPtr overload, resolution picks whatever the compiler allows, and I want to be sure that choice keeps the same value. The callbacks that turn the parameter back into a check ID should keep working whatever the answer is, but I will look at them.

Other files get the same kind of cleanup, and it belongs in the same change so the pattern is handled everywhere. In the activation table lookup and update, an "as DaltaDex.ActivationData" is applied to an element that is probably already typed as ActivationData. In the log formatter, an (int) cast on 'X' is unnecessary because char converts to int implicitly. Neither removal changes what is stored or printed.

I choose simple removal over alternatives the code seems to suggest. One option is to qualify every TransactionType reference as DaltaDex.TransactionType for consistency. That adds words without adding meaning, and the file already mixes qualified and unqualified names, for example ZallenixLoyaltyResult versus DaltaDex.ZallenixLoyaltyResult. Another option is a helper that builds failure results. That would change structure in a change meant to be behaviour-neutral. The lock scopes, log messages and return codes are not touched.

For tests, I want to confirm that the result of each public path still has the same code, message and TransactionType as before. That covers AssignCard with missing transaction data, CloseCard and DeleteCard with missing data, DeleteCard with no card number, the exception paths, and the report methods. I also want a test that the callback parameter passed with an assignment turns back into the originating check ID. A successful build with no new warnings is the main signal that the casts really were identity conversions.